An aggregate collection goes stale when an inner or outer collection changes while nobody is subscribed to the aggregate. An item added to an inner collection at that time is missing from the aggregate's count afterwards. The aggregate should always reflect its sources, whether or not anyone listens.

Right now `ReceiveWeakEvent` applies an incoming collection change only when `_collectionChanged` is non-null. That check treats the presence of listeners as a sign of connected state. When there are no subscribers, the change is dropped. The cached per-collection copies then drift from the real collections, so `Count` is wrong, and so is anything else read from the cache. The method still returns true unconditionally, since the weak event manager treats false as an error. That part stays as it is.

The fix is to drop the listener gate and always dispatch. The sender is compared by reference to `_source` and goes to `HandleSourceChanged` on a match. Every other sender goes to `HandleCollectionChanged` as an inner collection. I also want to check whether the handlers raise `CollectionChanged` in a way that tolerates a null delegate. If they don't, they would throw once nothing is subscribed.

A test can build the aggregate over plain lists and skip real subscriptions. It adds to an inner list, then hands the add event over just as the manager would. After that the count should be 4.